The nhap and fsua tests each spell out, by hand and almost line for line, how to open the form from a menu item of Chinh, show the grid's list, pick a row, go back and exit. I want one shared, consistent way to do this so these tests stay short.

Today each test sets TraLoi("nhap") or TraLoi("fsua") to a handler that reaches typed members such as Man.nhap.Bshowdata, dluoi and bthungt. It then calls PerformClick on the menu item and captures the listed articles and the picked row through outer variables. The nhap version presses last before Bshowdata, but the fsua version does not. I will add one helper to the Giup module. It finds controls by name with Controls.Find, so one body serves both forms. It presses last, Bshowdata, bthungt on row dong, then Bthoat, and returns what DieuLuat reads from the grid.

This makes fsua also press last. I still need to check that fsua has a control named last, or Find(...)(0) throws, and that pressing it does not change which rows the grid lists. The chosen-row text will then be read after Bthoat, so the fields must keep their values after exit; that needs a look. The tests should still pin the list {"173","123"} and the chosen texts "H02123" and "H021232".